The GUI fades, the blinking "shine" highlight on best scores, the fading "GO" text and the once-per-second countdown beep all run too fast, and how fast seems to depend on how much input the player is producing. A fade set to last guiFadeTime seconds can finish in a fraction of that. The countdown sound can also fire more than once per second. These GUI timers should follow real elapsed time, with each frame counted once, so fades and beeps behave the same on every screen.

In this controller the OnGUI code moves guiAlpha and guiShineAlpha by (1/guiFadeTime) * Time.deltaTime, or by (1/3) * Time.deltaTime for the GO fade-out. It also checks whether adding Time.deltaTime to second would cross an integer, and if so plays Sounds.ready(). OnGUI is called once for every GUI event in a frame, not once per frame: layout, repaint, mouse and key events. Time.deltaTime stays the same across those calls, so each frame's time is added several times. The fades speed up, and the second-crossing check can pass on more than one event, which repeats the beep.

I'll put a small helper on Tools that returns Time.deltaTime only when Event.current.type is EventType.Repaint, and 0 for any other event. Then each frame counts exactly once. I could instead move all of this timing into Update, but the alpha state is read and written in the middle of drawing here. Moving it would mean restructuring every controller, whereas one helper is a direct swap. This file, the other game controllers, MainMenuController and OpeningScene all make the same mistake, so every OnGUI time step in them should use the helper. That includes OpeningScene's waited counter.

One edge case is that on non-repaint events the delta is 0. The second-crossing check then compares second with itself and never plays the sound, so it can only fire on repaint. A test should check that a full fade takes about guiFadeTime seconds no matter how many input events arrive, and that the countdown beep plays once per second.